When a dynamic resource sets its status code or status message while it builds its content, the HTTP response does not carry that status; it carries whatever the resource held before building. Remote clients read a reply's status from the HTTP status, so they need the status the resource actually chose.

In the dynamic-resource branch, the handler calls InitializeBuilder and then passes dresource.StatusCode, dresource.StatusMessage and dresource.Build() as arguments to WriteTextResponse. C# evaluates arguments left to right, so the status code and message are read before Build runs, and any status the resource sets during building is lost. The smallest fix that keeps the code's shape is to call Build into a local first and then pass the status fields. I'll leave a short comment, because the order looks arbitrary and someone could fold it back into one call.

Other small things need to line up. The catch clause names Http.TerminateSessionException, and I add an alias so Http resolves to zentenix.http.Http, probably to avoid a clash with another Http name in scope. The SetCookie call that clears the session cookie moves from the named secureOnly argument to positional arguments (true, null), probably to match the SetCookie signature as it now stands; that still needs a look. A test should send a request to a resource that sets a non-default status inside Build and check that the HTTP response carries that status.